The race-result screen code is hard to read because several locals have misleading names. The time in the pre-results method is called `timers`. One string variable named `left_text` also builds the right-hand opponent's car label. A plain local uses the `m` field prefix (`mBetCommissions`), and a medal value is named like a method call (`getMedal`). The player's finished time is also wrapped in a pointless string conversion. I want these names to say what the values are and the redundant conversion gone. What the screen shows must not change.

This is a readability cleanup of the result screen, and the screen's behaviour has to stay exactly as it is. `FillPreresults` reads `RaceState.RaceTime` into a local called `timers` and uses it once, formatted with "F3" when `RaceState.mRaceFinished` is true, or a single space otherwise. Later, the code that fills the results from the server `data` builds the player's car label in `left_text`. It then reuses the same variable for the opponent's car name and engine power and passes it to `mRightCarInfoLabel`. Anyone reading the right-hand block sees "left" text going into the right label, which looks like a bug even though it isn't.

The other names mislead in similar ways. `mBetCommissions` is a local `ArrayList` of two zeros that gets stored into `data["betCommission"]` when the first bet is not positive. The `m` prefix is what the class uses for fields such as `mLeftTimeLabel`, so it suggests state that outlives the call. `getMedal` holds the int from `data["medal"]` and drives the four `SetActive` calls for bronze, silver, gold and crown. It reads like a method, not a value. I'll rename these to `raceTime`, `car_info`, `betCommissions` and `medal`. For the car label I keep the snake_case style of the neighbouring `left_text` in `FillPreresults` so the two blocks still look alike.

The player's finish time is converted from milliseconds by dividing by 1000.0f and formatted with "F3". That already returns a string, and it is then passed through `Convert.ToString`. Converting a string to a string returns the same value, so I'll drop the wrapper. The output stays identical: "12.345" for 12345 when the race is finished, and "---" when it isn't. Culture-dependent formatting from `ToString("F3")` is untouched because that call stays as it is.

I considered splitting the shared car-label variable into one for the player and one for the opponent. One neutral name fits how it is actually used, though: a scratch buffer rebuilt for each side. Two variables would add declarations without making anything clearer. Extracting a helper that builds the car-name-plus-power string would also remove the duplication. That changes structure, not just names, and I'd rather keep this change purely cosmetic so it is easy to review.

The main risk with renames in C# is collision. A local cannot reuse a name already declared in an enclosing scope of the same method. So I need to check that nothing else in these methods is already called `car_info`, `medal`, `betCommissions` or `raceTime`. I also need to check that no class field uses those names, since a local would silently shadow it. The block between the player and opponent sections is long, and every use of `left_text` in it has to be renamed. If one is missed, it fails to compile, so the compiler will catch it. I should also search for references to these names elsewhere, for example in comments describing the logic, so they stay accurate.

Since nothing observable should change, tests should lock in the current outputs rather than new behaviour. The player time label should show three decimals from milliseconds when finished and "---" when not. The pre-results time label should show `RaceTime` with three decimals or a single space. Both car-info labels should contain the car name, a newline and the localized power line with the value rounded to two decimals. Bot opponents with an empty network ID should still show `cars[0]`. A non-positive first bet should still yield a zero commission pair. Medal values 1 through 4 should each turn on exactly one medal object, and any other value should turn them all off.